The launcher's search window code has small clutter that makes it harder to read than it should be. The secondary-text brush is called `Sub`, which reads confusingly next to each hit's `Sub` text and the local `sub` TextBlock in the same row-building code. Several handlers copy a variable into a throwaway local before capturing it, and the calculator check keeps a flag it never needs. I want this tidied so the code says what it means. Hover selection, clicking a row, calculator detection, timers and opening files or paths must behave exactly as they do now.

Right now the window keeps a static brush named `Sub` for grey secondary text. It is used for the placeholder glyph and for the subtitle TextBlock of each row. In that same row code the hit object has a property `h.Sub` and there is a local `TextBlock sub`, so two adjacent lines read `Text = h.Sub,` and `Foreground = Sub`. That compiles, but it takes a second look to see which `Sub` is which. I'll rename the brush to `SubFg`, next to `Fg` and `SelBg`, and update both places that use it. The clipboard window has its own `Sub` brush and keeps it. Only its caption TextBlock is renamed there, so nothing crosses files.

The other noise is the pattern of copying a value into a fresh local just before a lambda captures it: `idx = index` in the row builder, `path = e.Path` for the app entries, `s`/`lab` before `FocusTimer.Start`, and `open` before `Shell.Open` in two places. That habit guards against one real trap. A C# closure captures the variable, not its value, so if the variable changes before the delegate runs, the delegate sees the new value. Whether dropping each copy is harmless depends on what is being captured. `index` is the row method's own parameter, and each call has its own, so hover and click handlers still get the right row. `e` looks like a foreach iteration variable, and since C# 5 that is fresh per iteration, so `e.Path` inside the delegate resolves to that entry's path. `secs` and `label` in the timer builder need a check that nothing assigns them after `h.Run` is set. The same goes for `expanded` in the path-hit code and `path` in the file-search loop. If `path` is a foreach variable or declared inside the loop body, capturing it directly is fine. If it is declared outside the loop or is a plain `for` counter, the copy has to stay. I'll confirm each before removing it.

I'm not replacing the lambdas with a shared helper that takes the value as an argument. That would bring back the same indirection under another name. The captures are short and local, and reading them directly is clearer.

In `AddCalc` the `arith` flag is declared, assigned once from `hasDigit && hasOp`, and tested right away. Folding that into `if (!(hasDigit && hasOp)) return;` keeps the same rule. Any character outside digits, the five operators, dot, comma, parentheses and space still returns early inside the loop. A query with only digits or only operators still falls through to the other sources.

The comment above the row's MouseEnter handler explains that Paint recreates every row and the sel check stops an endless repaint. That still holds, since the comparison is the same, just against `index`. The clipboard window's row code uses the same `idx` copy and the same reasoning, so it gets the same treatment for consistency.

A test should check that hovering a row makes it the selected index and clicking launches that row's hit. It should also check that with several app or file results, each one's Run opens its own path and not the last one in the list. Timer hits should start with the seconds and label they were built from. On the calculator side, something like "2+3" should yield a calculation hit, while "23", "+" or "2+a" should not.